On the HR vacation screen, changing the employee or the vacation dates does not reliably refresh things. An employee lookup that finds nobody leaves the previous employee's data behind. Edits to the from/to dates are sometimes not detected, so date validation does not run. The vacation data is not reloaded after the employee changes. The screen should always reflect the current employee and dates.

The date handlers keep the "previous" value in `dateTo` and `dateFrom`, but they assign the live picker itself (`dateTo = sp1dtpVacDateTo`). After the first event both names point to the same control, so later comparisons look at an object against itself. The comparison also uses `ToString()` on the DatePicker, which probably returns the control's type name and not the date. In either case `checkDate()` is not called when the user changes a date. I want to compare `SelectedDate` values and store a snapshot. The least invasive snapshot is a fresh DatePicker holding only the copied `SelectedDate`, so the field's type stays as it is and its `SelectedDate` can be compared directly. A null `SelectedDate` compares correctly as a nullable.

In the employee lookup, when no employee matches, `hrEmployee` and `_EmpId` keep their old values. The name box may be cleared elsewhere, but the id still points at the previous person. I reset both in the else branch. In the handler that clears `sp1txtEmpNum`/`sp1txtEmpName`, I also call `GetVacationData(_EmpId)` at the end so the grid reloads. With no match it is called with the reset id of 0, and I still need to check that `GetVacationData` handles 0 without fetching someone's data. Tests should cover a lookup with no match, which must leave `_EmpId` at 0. They should also check that changing a date twice in a row calls `checkDate` both times.